The reading-mode enums use confusing, inconsistent member names (misspellings, mixed styles) that hide what each mode means. These names are being cleaned up across the project, and this reader interface's default reading modes must use the cleaned-up names while still defaulting to plain, ordinary reading.

Right now both entry points of this reader interface default sheetReadingMode to readSheettype.AutoReading. The longer overload also defaults sheetReadingMode_DownloadSheet to readSheettype_DownloadSheet.AutoReading. The enum members are being renamed project-wide into one consistent set: Noarl, First and WatchFolder all become normal, and DownloadSheet becomes GoogleClassroomSheet. So these defaults have to point at members in the new set. When a caller gives no mode, it means ordinary reading. In the business layer the readSheettype_DownloadSheet.normal case is the branch that starts the worker polling the watch folder, so normal is the right default for both parameters.

I could keep the old member names as aliases in the enum, but that would keep exactly the confusion this rename removes, so I am not doing that. The underlying integer values of the new members probably need a look. Anything that stores or casts these modes as int would change behaviour quietly if the values shifted. A test should pin down two things: calling without explicit modes gives normal for both, and the download-sheet default follows the normal watch-folder branch.